The tag range collection in the editor namespace is hard to read and maintain. Parameters and locals carry names like A_0, A_1, A_2 and num, so nobody can tell from a signature what AddTagForLine or OnCollectionChanged expects. Named arguments at call sites are unusable too. The public and private method parameters and locals in this class should get descriptive names that match their roles: the line, the tag, the collection action, the affected item and its index. No behavior should change.

Today AddTagForLine takes A_0 and A_1. It builds a TagVersionRange from A_0.SnapshotRange converted with tracking mode 20, pairs it with A_1, adds it and returns it. The removal method finds the item's position with IndexOf, keeps that position in num, removes it while holding syncRoot, and raises the Remove notification with that position. OnCollectionChanged takes A_0, A_1 and A_2 and switches on A_0 to choose the right NotifyCollectionChangedEventArgs constructor. The logic is fine. The names hide it. I'll use line and tag, index, and action, item and index. Those mirror the framework's own NotifyCollectionChangedEventArgs parameters and the types involved.

This is a pure rename. Every use of each old name inside its method has to change with it, or the code won't compile. I also won't touch the odd (TextRangeTrackingModes)20 cast, the lock, or the case grouping. Naming that cast would mean guessing which flags make up 20, and getting that wrong could quietly change behavior. AddTagForLine is public, so renaming its parameters only matters to callers using named arguments. I should search the project for AddTagForLine(line: or A_0: style calls and for derived types. OnCollectionChanged is private, so it has no outside callers.

A test should pin down that AddTagForLine returns a range whose tag equals the one passed in and that it ends up in the collection. Removal should return true and raise a Remove event carrying the old index. Removing a missing item should return false and raise nothing.